MainUI's singleton can be reached under five names: the instance field, the Instance and Ins and ins properties, and GetInstance(). Callers use them inconsistently, which makes the code harder to read and search. There should be one way to reach the MainUI singleton, used everywhere.

MainUI keeps a public static field, instance. Four accessors wrap it, and each one just returns that field. Scripts use different ones. The ReBorn cancel coroutine reads and writes hasReBorned and joinType through Ins. Formation, UIHelp and UILanding use Instance, while UISelectPartner and UIUpper call GetInstance(). No accessor adds any behavior, so I'll delete all four and keep the public instance field as the single entry point. It is the field they all return, so switching callers to it can't change what they get. Keeping one property and hiding the field would also work, but it would mean touching the field's declaration and any code that assigns to it. Keeping the field is the smaller step.

Once the accessors are gone, every remaining use has to move to instance or the build breaks. That includes scripts I haven't opened yet. The lowercase ins property is easy to miss when searching, because it differs from instance only by its end. The compiler is the real check here: a clean build shows that nothing still refers to the deleted names. In ReBorn, the hasReBorned guard, the frame waits and the JOIN_NORMAL exit path must keep their logic and change only the accessor. A quick test that cancelling rebirth still exits a normal battle exactly once would cover that.